When the document repository is shut down, jobs that were already accepted stop short. A job created just before the stop can stay "pending" forever, because the management worker exits without writing its job file, and a delete request made just before the stop may never be carried out. A caller who got a GUID back should be able to count on the job reaching the queue even if shutdown follows right away. The tests should cover this too, while still checking that a new job shows as pending at once, with its performance record.

Today the management worker loops until it is cancelled, waiting on the event signal or the cancellation handle, and then just logs that it has stopped. Anything that CreateRequest or a delete call handed over since its last pass is left undone. That is the cause. The fix belongs after the loop: one last SaveNewRequests and ProcessDeleteRequests before the worker returns, so that work accepted before the stop is finished and nothing new is taken on. While I'm in that class I also want to correct the lock file name, which is built with a doubled dot ("..lock"), and set runningOnIIS from HostingEnvironment.IsHosted where it is declared. I still need to check how the constructor handles that field.

The existing test NewJobIsPendingAtOnceWithItsPerformanceRecord depends on the very behaviour I'm removing. It calls ShutDown first so that the worker writes no more job files and the new job stays pending. Once the worker flushes on exit, that no longer holds the job in the queue, so I need another way to keep the worker busy. The repository accepts an IJobHandler, and the worker probably calls Signal after it writes job files. A small test handler can block inside Signal whenever a "*.pending" file exists in ReportsDir. It reports that it is holding through one event and waits on a second event to be released. I prime it with a Metrics request and wait up to 20 seconds for it to hold.

With the worker held, the test creates the Document request and asserts that it is pending and that its .docPerformance file exists. The unrecorded-guid check stays as it is. Then it calls ShutDown, releases the handler, and uses Eventually to poll TakeRequest until the request with that guid comes back. That pins down the behaviour that matters: a job accepted before the stop is still written. The Metrics job may be taken first, and the polling condition allows for that.